The private pools home page opens as a plain modal, so the create-pool steps that push onto it have no navigation stack to land on. Those steps need to work from that screen. Separately, live pool cells in the list should offer a "view standings" option.

Today the private pools flow builds a ContentPage bound to PrivatePoolsHomePageViewModel and shows it with _navigationContext.PushModalAsync. Its view model closes it as a modal on each way out, such as a join or an opened pool. The create pool steps, though, push further pages onto it, and a bare modal page probably has no navigation stack to push onto. So I show it with PushIntoNavigationModal instead, and I update the comment to say why. I keep it a modal rather than a normal push because the existing close paths expect a modal. I still need to check that the view model's close call dismisses the wrapping navigation modal and does not just pop inside it.

In the live pools list, the cell view model is built with LivePoolCellTapped and OpenStandingsPage commands. I pass showViewStandings: true so these cells show the standings action. The cell view model's constructor has to accept that optional parameter, and its other call sites should keep their current behaviour. A test should check that create-pool pages push successfully from the pools modal, that join and open still close it entirely, and that live cells show the standings action.